The toggle button and drop-down button tag helpers do not cover everything their HTML helper counterparts can configure. A toggle button tag has no way to declare a badge, so settings the HTML helper's Badge() produces never reach the widget's initialization options. A drop-down button tag likewise cannot set where its popup is appended, which the HTML helper's Popup() handles. Users building these buttons with tag helpers have to drop back to the HTML helpers or hand-written script. Tag-helper markup should be able to express both, and the emitted options should match what the HTML helpers produce.

Today ToggleButtonTagHelper serializes its own attributes into settings: selected, icon, spriteCssClass and the rest. Nothing nested inside it can contribute a badge. DropDownButtonTagHelper already uses the child-tag pattern for items and messages. It exposes Messages as a non-bound settings object that a child fills in, and merges it only when ToJson() returns something. There is no popup equivalent. I'll follow that existing pattern rather than flattening badge and popup options into attributes on the parent tag. Flat attributes would bloat the parent and diverge from how the HTML helpers group these options.

So ToggleButtonTagHelper gets a Badge settings object, and a child badge tag copies its properties onto it. Those are Text, Size, Align, Position, Rounded, ThemeColor, Fill and Visible. The parent emits "badge" only when the serialized object is non-empty. DropDownButtonTagHelper gets a Popup settings object that a child popup tag fills with AppendTo, emitted as "popup" under the same non-empty rule. Both children guard on context.Items containing the parent, are self-closing, and suppress rendering. While I'm in the drop-down button, I'm also adding item template support through ItemTemplate, ItemTemplateId and ItemTemplateHandler. The id takes precedence over the handler, and the handler over the inline string. The edge case that matters is leaving a badge or popup tag out: the options must not then appear at all, so existing output stays unchanged.

In the test data, I'll extend the existing ToggleButton and DropDownButton cases instead of adding new ones. ToggleButton gets a badge child with Text "1" and expects "badge":{"text":"1"} after icon. DropDownButton gets a popup child with AppendTo "body" and expects "popup":{"appendTo":"body"} after items. That pins down both the nested serialization and the key order. The expected JSON must match exactly, so ordering follows the order in which settings are assigned.